The visual-object plug-in needs error texts for the alarm banner and alarm table. Today it has nothing to report when an alarm group or alarm class cannot be found, or when these elements are placed in a POU. It also has nothing to report when the alarm configuration or a suitable alarm manager toolkit is missing. Users should get clear, localized messages for each of these cases.

The strongly typed resource accessor here exposes localized strings through ResourceManager.GetString with the current Culture, for example the XY_ERR_ entries. The alarm configuration side is gaining DetermineAlarmClasses, which formats Strings.AlarmClassNotFound_Error just as the existing group lookup formats AlarmGroupNotFound_Error. The alarm visualization code that consumes these results needs its own messages. These include unknown groups and classes, banners and tables placed in a POU, a missing alarm configuration, and no toolkit or no second-level toolkit. I add one accessor for each of these, following the existing expression-bodied pattern rather than hardcoding strings, so the text stays translatable.

The matching keys still have to go into the .resx file, probably together with its localized variants. Otherwise GetString returns null for them. The two "not found" messages take a comma-joined list of names through string.Format, so their resource text needs a {0} placeholder. A test should check that every new key resolves to a non-null string. It should also check that the formatted not-found messages include the missing names.